Player stats and classic standings save their float values as two-decimal strings such as "75.00" inside the saved JSON. They should be saved as plain JSON numbers instead, so the save data matches the float fields that loading reads back into.

Right now PlayerStatsJSON keeps bestTotalWeight, bestBass and totalWinnings as strings filled with ToString("0.00"). ClassicStandingJSON does the same for total and bigFish. JsonUtility therefore writes them as quoted strings. Loading reads them back into float fields, either through LoadStats or through FromJson<ClassicStanding>. That leaves the file holding strings where the reader wants numbers, which is awkward and fragile. I could keep the strings and have loading parse them, but the simpler fix is to make the serialized fields floats and assign the values directly. JsonUtility then emits numbers like 75.0 with no formatting step. The summary comments on both ConvertToJSON methods need updating to match.

The integer counters and the name and player fields stay the same. The save tests need new expected text. The stats blob nested inside PlayerPrefs.json should now show bestTotalWeight as 75.0, bestBass as 15.0 and totalWinnings as 5440.0, and the other test should expect totalWinnings as 50000.0. I should still check whether any existing saves with string values need handling when they are read.